In guide step 5.4, the pointing finger animation goes to the wrong place. It does not move onto the target image. It ends up somewhere offset, especially when the finger or its parent is scaled, rotated or moved. The finger should glide onto the target so the tutorial points at the right thing.

Right now the target's world position goes through finger_.transform.InverseTransformPoint, and that result is handed to CCMoveTo as local coordinates. CCMoveTo probably works on localPosition, and localPosition is expressed in the parent's space, not in the finger's own space. So converting into the finger's own frame gives a point relative to where the finger already sits, scaled by its own transform. The animation then lands off target. The comment above the conversion repeats the same mistake, so it needs correcting too.

The fix is to convert through the finger's parent instead. When the finger has no parent, its local space is world space, so the world position can be used as-is. I keep the loop logic that uses oldPos unchanged. A test should place the finger under an offset, scaled parent and check that the final localPosition puts the finger's world position on targetPosImg. A second case should cover an unparented finger.